When a point of sale works without a connection, the sales, payments, cash entries and withdrawals it saves stay in the local offline copy. Once the server is reachable again, opening the main window does not send them to the server. Today they only go up if someone opens the import window by hand. The start should send any pending movements by itself before the local copy is rebuilt. The note, its lines and its payment must reach the server exactly once. The sale must count in the cash cut. The user should see no error box.

Right now the main window's `WorkerOffLine` adds the default catalogs, returns if cancellation is pending, and, when `ActualizarOffline` is set, rebuilds the offline copy through `OfflineSync.GenerarCopiaOffline`. Nothing on that path looks at what the offline copy already holds. My test for the offline sale hides this. After the point-of-sale step it opens `ConfigLite.Init` itself, gathers the unsent `RemisionLiteXpo` rows, and shows `FImportarMovimientos` directly. So it proves the import form works, but not that a user coming back on line ever gets there. With `ActualizarOffline` on, the rebuild probably overwrites those unsent sales. That needs a check in `OfflineSync`, but either way the order matters.

I'll put the import inside the worker, before the rebuild, guarded by `ConfigLite.ExisteBaseLite` for the company's RFC. That way a machine that never worked offline doesn't create or open a lite base. I'll gather ventas, abonos, ingresos and retiros with the existing `...LiteManagement().ToSelectAll` helpers. If all four are empty, I return, so a normal start never shows a dialog. If `ConfigLite.Init` returns null, I also return. Otherwise I reuse `FImportarMovimientos`, which already knows how to post each kind of movement, instead of writing a silent import beside it.

The form is a WinForms window and the worker runs off the UI thread. So I `Invoke` onto the main window and call `ShowDialog(this)`. That blocks the worker until the import closes, and the rebuild starts only afterwards. The lite session stays open in a `using` around the whole step, so it lives as long as the dialog. I also considered triggering the import from the login or from the start options. But every online session passes through the main window's start, and that is where the copy is rebuilt, so both steps belong together there.

The second start is the edge case I care most about. After a successful import followed by a rebuild, the lite base should hold no pending rows, so nothing is sent twice. On the server there should be exactly one `TransBdOfflineLogXpo`. I don't know whether that comes from the import marking rows as sent or from the rebuild emptying the copy, so the test should pin the count rather than the mechanism. The cancellation check still runs before the new step. I'll keep the import ahead of the `ActualizarOffline` branch so it also runs when no rebuild is asked for.

In the test I'll drop the hand-driven import. Instead I'll set `PuertoBD` back, turn on `ActualizarOffline`, and start `MdpPrincipal(null)` twice. A small helper hooks `WorkerOffLine.RunWorkerCompleted`, shows the window, and waits until that has fired and `workerRegistraTerminal` is idle, with a generous wait of 240. It reaches the private workers through `Ventanas.Campo`. That needs `System.ComponentModel` for `BackgroundWorker` and the root `eEmpresaPyME` namespace for the main window.

After the two starts, the test keeps the existing checks on the server note. The codes and quantities must be "OFF-CAFE:2" and "OFF-PAN:1", and there must be a single 200.00 payment. On top of that it asserts a single offline import log, and that no captured message contains "syntax error" while the copy is rebuilt. Finally it opens `FCorteCaja(1)`, waits for `workerInicial` and `workerActualiza` to finish, and expects `spinVTPTotal` at 150.80. The cash cut starts from a login, so the setup needs an admin `RLoginXpo` entry five minutes earlier, on the test's branch and user, marked as an entry.